The solve button code has a few readability problems: a misspelled public method, UnHighlightWithBackgound; a hard-coded "Locked" string in the level-state check; and a needless temporary variable. I want these tidied so the code reads cleanly and the lock check can't silently drift. Behaviour should not change.

InsideButtonBounds compares Globals.Level.LevelState against the literal "Locked". If the level's state names are ever changed or mistyped, that comparison quietly stops matching. I'll compare against the named locked-state value on Level instead. Before I do, I need to confirm that this value is exactly "Locked"; otherwise the locked check, which sits beside the mHidden and tutorial conditions, would start behaving differently. In the darken setup, the darkenImage local exists only to call GetComponent<SpriteRenderer>. Chaining that call onto GameUtils.CreateWhiteFadeAt750() is clearer and changes nothing.

The method rename to UnHighlightWithBackground is the part with reach. It is public, so every caller probably elsewhere in the project must be updated in the same pass, or the build breaks. I'll search for the old spelling, including any string-based or inspector references, which the compiler won't catch. This fits the wider spelling sweep of names like ProcessStarAchievments and TotalGuarenteedLetterCount. A test should confirm that the button still rejects touches while the level is locked, unless mOverride is set, and that the darken overlay still appears and clears.